The setup that makes a menu item grow slightly while selected is copied in several places: the main menu buttons, the story select entries and the controller settings rows. Each copy sets the same four curves by hand. This should live in one shared place so the menu items cannot drift apart.

Right now, MainMenuScene.Button creates its MenuScaler through Make.Object<MenuScaler> and then sets all four curves itself. selectedCurve and yCurveSelected both get Curve(1f, 1.2f), and nonSelectedCurve and yCurveNonSelected both get Curve(1.2f, 1f). The Story select entry repeats those same lines. ControllerPage has its own private Scaler helper that does the same work. So there are three copies of one behaviour, and if someone tunes the selection grow in one of them, the other screens will quietly differ.

I will move this into Make as Scaler(GameObject), which returns the MenuScaler so that Button can keep using scaler.gameObject. In Button, I create the plain object with Make.Object and pass it in, instead of using the generic overload. The position and name stay as they are. Story and ControllerPage then call the shared helper, and the private copy goes away.

A test should check that a scaler made through the helper has the 1→1.2 selected curves and the 1.2→1 non-selected curves on both axes.